A few problems in the payment dialog. When a cashier switches reader mode mid-payment, the payment restarts. If the dialog is then closed, the restarted payment is not cancelled on the terminal and keeps running. The code prompt also opens still holding the digits typed at the previous prompt. And a failure code's name comes out with a stray trailing line break. Each of these should behave cleanly.

Changing reader mode cancels the running payment and starts a new one, and term_TransactionFinished swallows the cancelled payment's end with an early return. The trouble is that m_EndOfTransaction is set true as the very first statement, before that return. So the swallowed event still marks the transaction as ended. A later close of the dialog probably reads that flag and skips cancelling, which leaves the restarted payment running on the terminal. I'll move the assignment to just after the early return, next to Finished = true, so only a real end clears the block. Guarding the close path with some separate "restarting" flag would also work, but it would duplicate state the handler already decides. A test should start a purchase, switch to manual mode, and close the dialog. It should then check that the call returns false and that the terminal received CancelTransaction twice.

Two smaller fixes go in as well. The code prompt reuses codeBox without clearing it, so I'll set its text to empty before showing it. The branch that maps a value to a Terminal.FailureCodes name appends "\r\n" to resKey. That key is also assigned to res, and a bare name is what a key should be, so I'll drop the line break.